The stress test service is hard to maintain. The drive temperature bands in the report, the recommendations and the final warning are typed as bare numbers in several places, next to comments saying they must be kept in line with the named thresholds by hand. The CPU and GPU warning checks are also bare numbers. Some local names are misleading too: one variable is called a width but holds a buffer length, and one is called bytes but holds gigabytes. Clean this up so each threshold is defined once and names say what they hold, without changing any results.

In the summary code, three places classify drive temperatures. The per-drive report, the recommendation list and the closing drive warning switch all compare against 80 and 70. Comments next to two of them admit these numbers mirror DriveCriticalTemperatureC and DriveWarningTemperatureC and have to be changed together. That is a maintenance trap. If someone tunes a constant, the report and the recommendations keep using the old bands and quietly disagree with whatever else reads the constants. The CPU check uses a literal 95 and the GPU check a literal 90, which have the same problem.

The fix is to reference the named thresholds directly and delete the "keep in sync" comments, since they no longer describe anything. For CPU and GPU I want named warning thresholds as well, CpuWarningTemperatureC and GpuWarningTemperatureC. I still need to check whether they already exist and what values they hold. To keep behaviour identical they must equal 95 and 90. They also have to be compile-time constants, because they are used inside `is` relational patterns and switch arms, and their type has to work with the nullable Max values being tested. I leave the 60 "повышенная" band as a literal because it has no named counterpart.

The comparison operators stay exactly as they are. Drive checks are inclusive (>= critical, and >= warning and < critical). CPU and GPU checks are strict (> threshold). The closing switch checks the critical arm before the warning arm, so 80 and above still gives the "high" message. driveMax still comes from DefaultIfEmpty, so with no drives it is 0 and falls through to an empty string. Swapping literals for constants does not change any of that.

Two names in the same service mislead. The work buffer size is called vectorWidth, but it is Vector<double>.Count * 16, the total number of doubles in the values and multipliers arrays. It is not the width of a hardware vector, and the existing comment already calls it the buffer. Calling it bufferLength matches both uses: sizing the arrays and bounding the loop that steps by Vector<double>.Count. In the RAM planning, safeBytes is computed from freeMemoryGb minus RamReserveGb, so it is a limit in gigabytes. I rename it to safeLimitGb so nobody mistakes it for a byte count next to safeTarget. The 0.01 GB tolerance on the safety-reduction flag stays as it is.

While I'm in the vector code, the all-ones vector is built by filling an array through Enumerable.Repeat and wrapping it. Vector<double>.One gives the same value directly with no LINQ or temporary array, so I use that. A few other helpers have the same naming problem and get the same treatment. StagedModuleProgress loops over steps with a loop variable named `o`, and the marker parser uses raw2 and long_. I rename them to i, percentText and isLongStage. The parsing and clamping behaviour stays the same.

Tests should pin the boundaries so the refactor is provably neutral. A drive at exactly 70 should produce the elevated recommendation and not the critical one. A drive at exactly 80 should produce the critical one and the "high" closing warning, and 79.9 should stay in the warning band. A CPU max of exactly 95 or a GPU max of exactly 90 should not trigger the high-temperature recommendation, while values just above should. With no drive data the closing drive warning should be empty. The CPU load loop should give the same accumulator results as before, since Vector<double>.One holds the same lanes as the old array-built vector.